In the download loop, the variable holding the matched remote file is named `loc`, which reads like a location and gets confused with the temp and download location arrays next to it. The code should name it for what it is, as part of a wider cleanup of terse local names, with no change in behaviour.

After copying each temp file into place, the loop takes the file name from `downloadLocations[i]`. It then looks up the matching entry in `remoteFiles` and stores it in `loc`. Its `CreatedTime` is recorded in `localFiles` and set as the file's last write time. Beside `tempLocations` and `downloadLocations`, the name `loc` suggests a path, not a `RemoteFile`. I am renaming it to `remoteFile` and touching all three uses together. The same cleanup also replaces names like `s` and `j` with `text` and `reply` in the upload response handling. A shorter name like `match` is possible, but `remoteFile` mirrors the type and the collection, so it reads best.

This is a rename only. `FirstOrDefault` can still return null when no name matches, and this change leaves that as it is; it probably deserves its own look. A test should confirm that timestamps and `localFiles` entries come out the same as before.